The table-audit listing should never lose entries. Today, a change recorded under a user id that matches no existing user (for example, a deleted account) probably vanishes from the listing for that day and company. Such an entry should still appear with its code, description, action, company and date. The user column should be blank and the level should read "Operador". Auditors need the full history even after accounts are removed. The tests for deleting table and movement history can also be merged into one test that covers both the accepted and the rejected condition.

The listing test for DsRecorrerDescripcionTablas records three ARTICULOS entries under users 1, 2 and 3 for company 1. It expects each to come back with its user name, level label, action text, company name and date: ANA as Administrador, BRUNO as Supervisor, CARLA as Operador. Every recorded user in that test is a known user, so nothing checks what happens when the user id on an audit row points at nobody. In practice that happens whenever an account is removed after it has made changes.

I suspect the method builds its result by matching each audit row to the users table in a way that keeps only matched rows, or by looking the user up and skipping the row when the lookup fails. Either way, a fourth entry recorded under user 9 would probably be missing from the result. That is the gap I want closed. The audit trail has to stay complete whatever happened to the account later.

The expected row for that entry is code 4, description Clavo, an empty user, level "Operador", "Registro creado", the company name and today's date. I need to confirm in the method how the level text is produced. If it maps a numeric level and falls through to "Operador" for anything not recognised, then a missing user naturally yields that label. If the level comes from a separate lookup, I need to make the fallback explicit so the label is stable rather than blank or an error. The user name should be an empty string, not a null. The test joins the columns with String.Join, and a DBNull there would render the same as an empty string, so the test alone cannot tell the two apart.

I prefer keeping unmatched rows and filling blanks over adding placeholder user records or refusing to delete users with audit history. The fix belongs in the reporting query, where it is cheap. It doesn't constrain user management elsewhere. I still need to check whether any other caller relies on the current filtering, probably not, but worth a look.

Separately, the three deletion tests overlap heavily. One tests EliminarHistorialTablas with a condition, one tests EliminarHistorialMovimientos with a condition, and one checks that a rejected condition returns False and deletes nothing. I'll fold them into one test. It seeds MONEDAS and AJUSTE entries for both companies 1 and 2, plus a BANCOS table entry and a CHEQUE movement only in company 2. It then deletes with a valid condition for company 2, and after that attempts deletions with the invalid " AND NOEXISTE = 1" condition. The final counts show that exactly one MONEDAS and one AJUSTE survive, the company 1 copies. BANCOS and CHEQUE stay untouched. The rejected calls return False without removing anything.

The tests should pin down three things. The unknown-user row is present, in CODIGO order after the known ones, with the exact blank-user and "Operador" fields. Deletion respects both the company and the extra condition. A condition the database rejects makes both delete methods return False and leaves the remaining data as it was.